On Mono, a data grid that is editable and gets its data bound before it is shown fails during column auto-sizing on the new-item row. Today one caller works around this alone. Every grid from the shared factory should size columns reliably, so callers need no workaround.

Right now the Grid factory in ControlForm picks the column sizing mode from readOnly. Read-only grids get AllCells, editable ones get Fill, and AllowUserToAddRows is set to !readOnly. The StandardForm caller still resets AutoSizeColumnsMode to Fill after calling Screen.Grid(false), with a comment saying Mono's AllCells sizing fails on the new-item row of an editable grid bound before it is shown. That reset probably predates the factory's conditional, which already yields Fill for editable grids. It is a local patch for a risk that belongs in the factory. I'm making Fill the only mode for every grid, so no caller can meet the AllCells path on Mono and the workaround can go.

The cost is that read-only grids stop growing columns to fit content and split the width instead. I accept that over keeping a mode with known trouble on Mono. Read-only grids have no new-item row, so the failure probably wouldn't hit them, and keeping AllCells there is the other choice the code suggests. I still prefer one predictable mode. When I drop the StandardForm override and its comment, the grid keeps the same sizing as before. A test should check that Grid returns Fill for both readOnly values, and that an editable grid bound before display shows without error on Mono.